The tests for NumericString.getNumericString only cover plain digits with a decimal point. Nothing pins down input that uses thousands separators, a leading plus sign or the currency symbol. Nor does anything check that a too-long fraction is still rejected when grouping is present. These parsing cases should be covered so that changes to them are caught.

Right now the positive test feeds "12.00" with length 5 and 0 decimals, passing '.' as decimal point, ',' as thousands separator, '/' and "$" as currency. It checks the result through decimal.Parse. The negative test expects "1.234" with 2 decimals to return "0" and set ErrorType.DecimalLength. None of these inputs contains a ',' or "$", so the separator and symbol arguments are never exercised. I want exact string assertions rather than decimal.Parse for the new cases. That pins that "12,345.50" at length 7, 2 decimals comes back as "12345.50": grouping is dropped and the trailing zero is kept. It also pins that "+$12.5" at length 3, 1 decimal comes back as "12.5", with the sign and symbol dropped. Both positive calls share et, so a single check for ErrorType.None after them covers both.

On the error side, "1,234.567" at length 7 with 2 decimals should still give "0" and DecimalLength. This shows the separator is not miscounted in a way that hides the over-long fraction. I reset et to None afterwards so the following "123456" length case stays independent.